The camera code in CourtScene reads its console settings (CameraController, CameraAperture, ButtonBinding14, ButtonBinding21) through accessors whose names, byz and bza, say nothing about what they return. The same problem runs through the project's preference and INI readers, where calls like dgi, dgg and dgp hide whether an int, string or double is read or written. Reading or reviewing the camera logic is slow because each call has to be looked up. The accessors should have descriptive names that state the value type, with no change in camera or settings behaviour.

In CourtScene's camera update, a few tunable values come from settings objects on CGameTe. The mode is read as CameraMode from CGameTe.CameraController, the default mode for the camera's eyd field from ButtonBinding21, the viewer kind from ButtonBinding14, and the aperture from CameraAperture. Every one of these goes through byz(), and the code then casts the result to an enum or to float. Elsewhere in the same method, CameraAperture is read again through bza(), and that result goes straight into float arithmetic: a spread factor scaled by 0.25, and the 1f - x term in several Mathf.Lerp calls between minZoom and a maximum. Because byz results always get cast and bza results never do, byz probably returns a double and bza a float. Nothing in the names says so.

The problem is only readability. The logic works, but anyone tracing why the zoom jumps between minZoom and maxZoom has to look up what bza and byz return before trusting the arithmetic. The same unclear naming shows up in the INI helper: dgi reads an int, dgg a string, dgl a float, dgp writes a double, dgn a bool, dfy gets a section. ChatLog's bzg and CoachCenter's bjd are unclear in the same way. Renaming them to GetDouble, GetFloat, GetInt, GetString, SetDouble, SetBool, GetSection, SetString and Deactivate matches what the call sites already imply.

I am doing a straight rename and not adding typed wrapper properties on CGameTe, such as a CameraApertureValue. A wrapper would leave the unclear methods in place and spread the same setting across two names. Renaming the methods themselves fixes every caller at once. In this file the change is mechanical: each byz becomes GetDouble and each bza becomes GetFloat. The existing casts stay exactly as they are, including the Mathf.Max(0f, ...) clamp on the initial aperture and the (int)mode comparisons. Keeping the double-to-float and double-to-enum conversions where they are keeps truncation behaviour identical.

Edge cases are about not changing semantics by accident. I must not "tidy" a GetDouble call into GetFloat, or the reverse, because that would change which underlying accessor runs. Such a swap could change rounding or a default, so each call keeps the accessor it uses today. The enum casts from double have to stay explicit too. If a stored value has a fractional part, truncating it toward zero is what happens now, and it should keep happening.

Other files have to move in lockstep. The declarations of these accessors on the settings type must be renamed, along with every caller. That includes the INI calls in CGameTe, CommandHandler and BallController, and probably more files I still need to check. ChatLog and CoachCenter callers follow the same pattern. Because this is a rename, the compiler will catch any missed call site. I still need to check for reflection or string-based lookups of the old method names, which the compiler would not catch.

For verification, the project must build cleanly with no remaining references to the old names. A behavioural check should hold the camera output fixed. With the same CameraController mode, CameraAperture value and ball position, zoomScale, aperture and shiftX/shiftY after an update should match what they were before. I would run it in at least one mode at or below 1 and one at 3 or above, so both the Lerp paths and the spread-widening path are exercised. Settings round-trips through the INI helper, such as the first-run defaults for MeshLOD and Shadow, should read back the same values.